Several control and handler names in the MultiGed main form have odd capitalisation or stale designer defaults, for example KopirovaTtoolStrip, UpravitVlaKtoolStrip and tabControl1_SelectedIndexChanged. This makes them hard to read and easy to mistype. They should follow one consistent, readable naming style, and the tests that look controls up by name should keep working.

The toolbar buttons are named with a stray capital in the middle, as in UloziTtoolStrip, SputiTtoolStrip, SmazaTtoolStrip, KopirovaTtoolStrip and KopirovatVlakYtoolStrip. The tab control is already called zalozky, yet its handlers are still tabControl1_SelectedIndexChanged and tabControl1_KeyDown. A few local variables have misleading names too. The worst is neni_nahodny_vlak, which becomes true when a train with time "9999" exists, so the name says the opposite of what it holds. I'm renaming everything to the pattern NameToolStrip and zalozky_*. Behaviour stays exactly the same; only the names change.

The renames have to match in the designer declarations, the Items.AddRange list, the event wiring and the enable logic that sets Enabled from v. The GUI tests find controls by a string name through Gui.Klik. A rename there never fails at compile time, so I must update the "KopirovaTtoolStrip" lookups in the copy-train test to "KopirovatToolStrip". Any other string lookups elsewhere in the tests probably need a look too.